The statistics helpers that build chart data each create a Podosat7Entities database context and never dispose of it. This applies to the gender counts (amount and percent), appointment motif, pathology, region, sender, consultations and revenue ("recette") statistics. Every time a chart is drawn, a context and its underlying connection are left for the garbage collector. On a statistics screen that gets refreshed often, this can hold connections open longer than necessary. Each of these methods should release its context once it has its results. The charts they return, and the values in them, must stay the same.

Each statistics method follows the same pattern. It constructs a new Podosat7Entities into a local, runs a raw SQL string through context.Database.SqlQuery<ChartItem>, and materialises the rows with ToList(). It then shapes those ChartItem rows into KeyValuePair lists and ChartObject results. Nothing ever calls Dispose on the context. The context presumably derives from the Entity Framework DbContext and owns a connection, so each call leaves that connection's release to finalisation rather than returning it promptly.

The need is simply deterministic cleanup in the eight methods: ReturnGendersAsAmount, ReturnGendersAsPercent, ReturnByMotif, ReturnByPathlogy, ReturnByRegion, ReturnBySender, ReturnConsultations and ReturnRecetteStat. I could wrap each body in a using block or a try/finally. The least invasive option is the C# 8 using declaration: I put using in front of the existing local declaration. That keeps every method's body at its current indentation and changes one line per method. The context is then disposed at the end of the enclosing method scope, on both normal return and exception. This relies on the project compiling with C# 8 or later, which I still need to confirm in the project settings. If it does not, I would have to fall back to using blocks.

Timing of disposal is the main thing to check. Because every query result is forced with ToList() before being used, the data is already in memory when the method returns. Disposing at method exit does not break any lazy enumeration in the methods whose query lines I can see. In ReturnConsultations and ReturnRecetteStat the lines I can see stop before any query runs: they call GetCaptionByFamilyAndCode and build StringBuilders for practitioner filters. I should read the rest of those two methods to confirm that whatever they query is also materialised before returning. I also need to confirm that no IQueryable or deferred sequence tied to the context escapes through the returned ChartObjects.

GetCaptionByFamilyAndCode is called inside ReturnConsultations while the outer context is alive. It probably opens its own context. That is unaffected by this change, because the outer context is only disposed at method end. Nothing else in these methods reuses the context after the return value is built, so the scope of the using declaration matches the context's real lifetime.

Other methods in the file may have the same undisposed pattern. The request is about the statistics helpers, so I keep the change to these eight. No callers need to change, because the signatures and return types stay the same, and the SQL text in each method stays exactly as it is.

For testing, each method should keep producing the same ChartObject lists for a known dataset. That covers the gender amount and percent split (including the res.Count > 1 branch in the percent variant), motif, pathology, region, sender, and the consultations and recette results with date, practitioner, motif and mode filters. A useful extra check is to call one of these methods many times in a loop and verify that the connection pool does not grow and no pool-exhaustion error occurs. It would also help to confirm that an exception thrown from SqlQuery still leaves the context disposed.